The race-progress calculation uses a local named `previous` for the track distance of the last passed gate. The name is vague next to `gate` and `distance`, so the clamping logic is harder to follow than it needs to be. Give it a name that says what it holds, with no change in behaviour.

Once the car has started and not finished, this method works out `gate` as the distance of the next gate. A lap-end gate of 0 maps to `Circuit.Length`. The bare local `previous` holds `gate - Circuit.Length / Gates`, which is the distance of the gate just passed. The code then clamps `distance` between `Mathf.Max(0, previous)` and `gate`. `previous` doesn't say whether it is an index, a distance or a gate, and elsewhere in the project `previous` also names track indices, so readers have to stop and work it out. Renaming it `previousGate` pairs it with `gate` and makes the clamp read as "between the last gate and the next."

This is a pure rename. The expression, the `Mathf.Max(0, …)` floor, the finished and not-started early returns, and the near-line override when `nextGate == 0` all stay exactly as they are. The local's scope is only this method, so nothing outside needs to follow. The existing progress tests should still pass unchanged. I'll keep the rename to this spot rather than reworking the clamp logic, so it stays easy to review alongside the other renames.